Tactics can fail just from logging. Stopping a tactic that never got an alarm event crashes on a null reference. Restarting a tactic logs the "restarting" message under the alarm ID of the event it had before, not the one that triggered the restart. Stop should work whether or not an event exists, and restart logs should name the correct alarm.

In the stop path, inside `lock (_stateLock)`, the code calls `_syncAlarmEvent.GetAlarmEventSnapshot().UniqueAlarmId` before `CancelWorker(timeout)`. If `_syncAlarmEvent` is null, the log call throws. That probably happens when a tactic is stopped before any alarm has started it, for example during a standby reset that terminates every strategy. The throw comes before `CancelWorker`, so the worker never gets cancelled. I use `_syncAlarmEvent?.` so the log receives a null ID and the cancel still runs. I still need to check that `LogTacticEvent` accepts a null alarm ID. Adding an early return is the wrong fix, because the stop still has to happen.

In the restart path, the method receives `eventData`, and the invalid-tactic branch just below it already logs `eventData.GetAlarmEventSnapshot().UniqueAlarmId`. The "restarting" line, however, reads `_syncAlarmEvent`. That field may be stale or null on a restart. I switch that line to `eventData` so both log lines in the method agree.

A test should stop a tactic that was never started, with no exception, and check that cancellation still takes place. A second test should confirm that the restart log records the new event's alarm ID.